The item type flag setters (IsDestructible, IsRotatable, IsSolid, IsFertile, IsPlaceable, NeedsBase) force the flags value through a byte each time they set or clear a bit. That ties them to an eight-bit width the enum itself does not promise. If the flags type ever holds a bit above the low eight, toggling any one property would quietly drop it. Each setter should change only its own flag and leave every other flag exactly as it was, whatever the enum's width. The doc comment should stop describing the byte step.

Each of the six boolean properties on the item type sits on top of TypeFlags. To set a bit, the setter casts TypeFlags to byte, ORs in the flag (also cast to byte), and casts the result back to ItemTypeFlags. To clear a bit, it ANDs the byte value with the complement of the flag's byte. The doc comment above IsDestructible says outright that this goes "through byte". So the code assumes every meaningful bit lives in the low eight. Any bit above that is dropped the moment any flag is assigned, whether the value is true or false.

I can't settle from here whether ItemTypeFlags is declared over byte or over a wider type. I still need to look at the enum. Either way the byte cast adds nothing. C# already defines |, & and ~ on enum types, and they work in the enum's own underlying type. Writing TypeFlags | ItemTypeFlags.isSolid, or TypeFlags & ~ItemTypeFlags.isSolid, is shorter. It also keeps every bit the enum can hold. If the enum really is byte-backed, the result is the same as today. If it is wider, or grows wider later, the upper flags survive. I also thought about casting through int or the declared underlying type instead. That only moves the hard-coded width somewhere else. A shared helper taking the flag and a bool would cut the repetition. But the six setters are plain, and using the enum operators directly is the smallest honest fix. I'm leaving the property shape and the if/else on value exactly as they are.

On edge cases: ~ on a flags enum gives a value with every other bit set, including bits that match no named member. ANDing it with TypeFlags only clears the one target bit, so no stray bits are added. Setting a flag that is already set, or clearing one that is already clear, leaves TypeFlags unchanged, as it did before. The comment keeps its meaning but drops the reference to byte.

Other code may still narrow TypeFlags to byte, for example when item types are saved or loaded, or in the getters, whose bodies I should check too. That code is probably where the width truly matters, and I need to look at it before trusting that wider flags survive a round trip. No other code has to change for the setters themselves.

A test should start from a TypeFlags value with several flags set. For each property it should set the property true and confirm only its bit turned on. It should then set it false and confirm only that bit turned off, with every other flag still equal to the starting value. If the enum has or gains a member above the low eight bits, the test should include it, to pin down that toggling a lower flag no longer wipes it.